The data-access methods that add and modify cantons take their argument under the name `claseProducto`, which reads as "product class" and has nothing to do with a canton. The same leftover naming appears in the parish, precinct and farm-zone classes, where parameters are called `claseProducto`, `bodega` or `marcaProducto`. Anyone reading or maintaining these methods is misled about what the object is. The parameter names should match the entity each method handles, so the code reads truthfully. Behaviour, stored-procedure calls and the values sent to the database must stay exactly as they are.

Today `Agregar(Canton claseProducto)` builds MySqlParameter objects for `_ProvinciaId`, `_Codigo` and `_Nombre` from the argument. It then passes the entity and those parameters to `Servicios<Canton>.Insert` with "spCantonesAgregar" and returns the id. `Modificar(Canton claseProducto)` does the same with `_CantonId` added and calls `Update` with "spCantonesModificar". The logic is fine. The parameter name is the problem: it probably came over from a product-class data class and was never renamed, so a reader sees "claseProducto" while the type says Canton.

The fix is a plain rename to `canton` in both methods, together with every use inside their bodies. That covers the four property reads in `Modificar`, the three in `Agregar`, and the entity argument to `Insert`. Nothing else moves. The MySqlParameter names such as "_ProvinciaId", the stored-procedure names, the parameter order and the try/catch that wraps errors in BaseDatosException all stay as they are. I considered leaving the names and adding a comment, but that keeps the misleading identifier. Renaming fields or the parameters sent to MySQL is out of scope and would risk breaking the procedures. The sibling classes get the same treatment: Parroquia becomes `parroquia`, Recinto becomes `recinto`, and ZonaFinca becomes `zonaFinca` in both methods, since that class used two different wrong names.

In C# a parameter rename is safe for positional callers. Any caller that uses named arguments, such as `claseProducto:`, would stop compiling, so I still need to search the solution for those, including the other changed files. There is no runtime edge case, because the compiled behaviour is identical. A test only needs to pin that down: adding a canton still returns the id from "spCantonesAgregar" with the same province, code and name, and modifying one still updates the row chosen by CantonId.